When an equipment mesh is moved onto the player model, any equip bone that has no same-named bone on the current skeleton is dropped. The resulting bone list is then shorter than the mesh expects, so its bone indices are misaligned and it renders distorted. The rebound bone list should keep one entry per equip bone.

Right now the loop over `equipRenderer.bones` scans the model's `bones` by name. On a match it adds that transform and breaks out. With no match it adds nothing, and that is the fault. The mesh's bone weights index into the bones array by position. Each skipped bone shifts every later index, and the array ends up shorter than the mesh's bone count.

I keep the name matching and check whether the inner search added anything, by comparing `boneTfList.Count` before and after it. If nothing was added, I add a fallback: `oldRenderer.rootBone`, or the instance's own transform when that root is null. This keeps the list the same length as `equipRenderer.bones`. Vertices weighted to the unknown bone then follow the root instead of a wrong neighbour. The same rebinding in `SceneSelfManager` and `ScenePlayerManager` gets the same fix. A test should check that the bones array length equals the source bone count when some names are missing, and that matched bones keep their positions.